The sales invoice edit form in the BanHang project no longer builds. The shared libraries have renamed several members it uses: the edit-state values, the text-format type for money fields, the invoice-date setting values, the current-store lookup and the extra-rights flag. The purchase forms are already being moved to the new names. Until this form is updated too, the sales module cannot be built or shipped. The form should compile against the current libraries. Button states, field formatting, date locking and the MIREVEX restriction should work as they do today.

This form overrides SetEditState. It switches on the incoming state and sets Save, Edit, Ledger, Delete, Print and a few read-only flags for each state. After the switch it applies a store-specific restriction: when the current store's name contains "MIREVEX", the payment method and tax rate dropdowns stay enabled only if they were already enabled and the user holds the extra right on this form. The formatting routine passes every money textbox through FrmBase.FormatTextEdit. The save path stamps NguoiTao and NguoiSuaCuoi on both the invoice and the stock-issue slip, depending on whether the document is new or being edited. All of this uses names that the shared libraries no longer provide.

The cause is a rename in those libraries, not a logic fault here. The purchase form in MuaHang is moving from Currency to TextFormatType.Money. It is also moving its edit states to Modifying and CreatingNew, and its date setting to DuocPhepSuaNgayHoaDonHayKhong.KhongDuocPhep. This form has to follow the same vocabulary. It uses FOR_VND, EDIT, NEW, READ_ONLY, EDIT_LEDGER and KhongDuocSua. Beyond the enums, the store lookup loses its Instance hop and becomes a static call, DanhMucStore.CurrentStore(). The right is now spelled CustomSecurity.Right.ADD instead of Right.ADDITIONAL.

I am keeping this a mechanical rename and not restructuring the state handling. The switch has oddities that the existing comments already point out. The EDIT_LEDGER test inside the EDIT/NEW branch is always true. The date box is set read-only twice. The read-only rule fires when the setting is anything other than the "not allowed" value. Changing any of that would change behaviour in the same step as a rename, and the point here is to get the module building with the same screens users know. Those questions deserve a separate look.

The part that needs care is the mapping. EDIT becomes Modifying, NEW becomes CreatingNew and READ_ONLY becomes Saved. I still need to check the library enum for the name of the posted-to-ledger state. That matters for the third case label and for the delete guard repeated in every branch. Two case labels in one switch must not end up on the same value, or the compiler will reject it. The delete guard must keep meaning "disabled once posted." The comments inside the switch still mention EDIT, NEW and EDIT_LEDGER. I leave their wording for now, but a reader should still be able to match them to the new names.

Other things need to change alongside. The Designer partial for FrmEditHoaDonBanHang_NoiBo is being trimmed of several field declarations. The main constructor of FrmEditHoaDonBanHang no longer redirects DRAVETIX stores to the tax-calculating variant. So I should confirm that the controls this method touches still resolve in each form that shares this code: dateNgay, cmbThueSuat, txtSoTienNT, txtCongNo and _PhieuXuatKho. Other callers of DanhMucStore.Instance.CurrentStore() and of Right.ADDITIONAL elsewhere in the project probably need the same update.

A test should first pin down that the project builds. After that, it should open an invoice in each state and check the buttons. A new or edited invoice should enable Save and disable Edit. A saved one should reverse that. A posted one should show "&Bỏ ghi" with Delete disabled. Delete should follow the closing-date comparison. With a MIREVEX store, a user without the extra right should find payment method and tax rate disabled. The money fields should format as before. Saving new and edited documents should set the creator and last-editor names on both vouchers.